The navigation drawer's item handler no longer builds. It switches on menu ids like drawerHome, drawerSettings, drawerTaskLists and drawerSignOut, and these no longer match the drawer's menu resource. Recents, Settings, the form list and sign-out should work from the drawer again, with the current menu item ids.

The handler switches on the selected menu id and compares it against the current page. Recents, Settings and the form list navigate only when the user is not already on that page. Sign-out always calls LogoutFromSettingsButton on a worker thread. The cases refer to Resource.Id.drawerHome, drawerSettings, drawerTaskLists and drawerSignOut. The other files being updated alongside this one use a renamed set of identifiers, such as FieldStates.Enabled and the new FormActionTypes names, so the drawer menu ids have probably been renamed to navigation_item_recent, navigation_item_settings, navigation_item_forms and navigation_item_logout. I still need to confirm those names against the menu XML.

The fix is only to rename the ids in the case labels. I am keeping the page checks and the worker-thread calls as they are, rather than adding any id-to-page mapping. I should check that no other code still refers to the old drawer ids. A test should confirm that each item reaches the right navigation, that tapping the current page's item does nothing beyond closing the drawer, and that logout always runs.